The document repository indexes our files into semantic memory, but nothing can read that memory back. When the assistant answers a question, it can't pull in the document passages that relate to it. We need a way to ask the repository for the document sections closest to a query, limited to the collections the caller picks and ordered by relevance. Each section should come with its source collection and a token count so the caller can fit the results into a model's context budget. If no semantic memory is configured, the repository should keep working as it does today.

Right now DocumentRepository takes a memory generation path, a memory store path, a summarizer, a SemanticMediaIndexer, an info display and a work executor. It watches the configured repositories and coalesces bursts of file-system events into one rescan. Nothing in it holds a handle to the semantic memory, so it has no way to query what has been indexed. The content may already be stored, but callers building a prompt have no route to it through this class.

The fix is to give the repository an ISemanticTextMemory and a query method. I'll inject the memory as an optional constructor parameter that defaults to null, on both the primary constructor and the configuration-based one that forwards to it. Existing construction sites then still compile, and setups without a memory store keep working. The other option is to have the repository create its own memory from MemoryStorePath. That would tie this class to a particular store and embedding setup, which probably belongs to whoever registers services. Injection is cleaner, though the DI registration still needs a look to confirm a memory instance is actually provided where one exists.

For the query, I'll loop over the requested collections, call SearchAsync on each with the limit and a minimum relevance of 0.3, then merge the hits. I'll sort them by relevance, highest first, and keep the top Limit overall. Each result becomes a small record holding the collection name, the text, and a token count computed by the ILanguageModel the caller passes in. The token count depends on the model, so the caller has to supply the model rather than the repository choosing one. The default limit is 10.

Some edge cases. If there is no memory configured, or the query is null, empty or whitespace, the method returns an empty list without touching the store. Callers may name collections that were never created, so I'll fetch the existing collections first and skip the missing ones instead of letting the search fail. I'll also drop duplicate collection names so the same hits aren't counted twice. Because each collection is asked for up to Limit results and the merged list is cut to Limit again, the top results across collections are right, just at the cost of some extra results that get thrown away. A namespace import for the memory types and one for the client model namespace, where ILanguageModel presumably lives, come with it.

Tests should pin down these cases. A null memory returns empty. A blank query returns empty. Unknown and duplicate collections are ignored. Results from several collections are interleaved by relevance and capped at the limit. Each snippet carries the right collection name and the token count the model reports for its text. A fake ISemanticTextMemory with fixed relevance scores makes all of these deterministic.